The float conversion helpers in the program validation code (ConvertToIEEE and the byte/float helpers it uses) are padded with throwaway locals: a pre-declared result variable, an intermediate float, and a byte array that is allocated and then immediately overwritten. Simplify them so they read directly, with no change in the values they return.

Today ConvertToIEEE declares rockwellToIEEE at the top, assigns it from GetFloatFromByte near the end, and returns it. GetFloatFromByte puts the result of BitConverter.ToSingle into a local float before casting it to decimal. GetByteFromFloat allocates a four-byte array, never uses it, and replaces it with the result of BitConverter.GetBytes on a float local. None of these locals does anything. The allocation in GetByteFromFloat is pure waste, and the others just make the code longer. So I'll return the expressions directly: the cast of ToSingle, GetBytes of (float)fdata, and the GetFloatFromByte call.

The behaviour must stay exactly the same. I keep the decimal-to-float cast, the byte order passed into GetFloatFromByte (bByte[3] down to bByte[0]), and the reversal inside buff. The word-swapping logic in the middle of ConvertToIEEE stays untouched. A test should fix a few known inputs to ConvertToIEEE, including zero and a negative value, and check that the outputs are the same before and after the cleanup.